The test harness builds each database asset from a single YAML string, so it can only produce one TextAsset per database. The real editor kept several data assets per database, so tests cannot reproduce a database whose rows are split across files. Database fixtures should accept several YAML parts. Between sessions, no cached assets should carry over.

Right now `MetaGame.Database<TDatabase, TList>` takes one yaml string. It converts it with `Data.ToProtobuf<TList>` and puts a one-element `List<TextAsset>` into the database's `m_Data` field via reflection. A database whose rows come from several TextAssets can't be built that way. I'll switch the parameter to `params string[] parts` and add one TextAsset per part, all under the same id. Existing callers that pass a single string, such as the new `DatabaseTests`, still compile and behave the same. A test should load rows split across two parts and check that lookups find rows from each part.

Separately, `NewSession` forgets static singletons like `CLocalizationManager._lzdb`, but it probably leaves whatever `CAssetLoader` has cached. Assets registered in one test could then leak into the next. Calling `CAssetLoader.CleanCache()` there resets that too. I should still check that `CleanCache` is safe to call when nothing has been loaded.